When an attribute is added to or removed from a symbol by ID, and the object stored under that ID is not a symbol, the operation crashes instead of reporting failure. Both operations should fail cleanly with a failed result so callers can handle it.

Both handlers look up the object with window.DataManager.Objects[symbolID] and cast it with "as Symbol". They then call symbol.BeginMemorizing(window, window.History) right away. If the ID resolves to some other kind of object, the cast yields null, and BeginMemorizing throws a null reference exception. Each handler already has an earlier check that exits before the lookup. That check probably covers an unknown ID, but a wrong-typed object gets past it. The fix is to test for null right after the cast and return OperationResult.Failed. This matches how the methods already signal failure. A null check is enough here: a type check before the cast would just repeat the lookup. The check also has to come before BeginMemorizing, so a failed attempt leaves nothing in the undo history.

The add path and the remove path need the same guard. Tests should call each operation with an ID that points to a non-symbol object. They should check that the result is Failed, that nothing is thrown, and that window.History is unchanged.